The media library's loading states are named inconsistently across the desktop app. The startup progress indicator, the UPnP server start, device sync, podcast preferences and the playlist views each use their own names and thresholds for "still loading", "loaded" and "finished". Components disagree about when the library is ready, and the form no longer matches the states the library model actually reports. Every consumer, including this form's progress indicator, should follow the same ordered set of loading stages, so the indicator appears and disappears at the right time.

This form shows a startup progress indicator when the persistent media library from DtModel.Instance is still loading. The test is `LoadingState < LoadingState.Scanned`, which relies on the enum order. A switch over the event's state ignores NotLoaded, sets text for DataRetrieved, GettingMastersAndMetadata, ModelLoaded and Scanning, and hides the indicator on Scanned. LoadingStateMap pairs each state with a resource message. Apart from NotLoaded, which the UPnP controller also handles, those names belong to a vocabulary the other consumers don't share. The UPnP controller waits for Loaded, device sync compares against LastSessionLoaded and LastSessionImported, and the podcast code uses InitialLibraryLoadFinished. The library state is being consolidated into one ordered set: Init, Loading, LoadingDone, ScanningLibraries, ImportingFileSystem and Done. This form has to move to that set too.

I map the stages one to one, keeping the messages they had. Init keeps the empty string. Loading gets StartupProgressMessageLoading and LoadingDone gets StartupProgressMessageLoadingDone. ScanningLibraries and ImportingFileSystem both get StartupProgressMessageScanning, the way ModelLoaded and Scanning did, and Done is empty again. Done takes Scanned's role both in the threshold and in the case that hides the indicator. I could keep the old names as aliases in the enum, but that keeps two meanings of "loaded" alive. One canonical set with a single comparison order is what makes the other consumers agree.

The `<` check only works if Done is the highest of these values. I still need to check the enum's declaration order, along with any code after the Done case that handles other values. The map needs an entry for every state that reaches SetProgressText, or the lookup probably fails at runtime. Tests should cover three things. Every enum value resolves to a message. The indicator never shows when the library is already Done before the form subscribes. Each intermediate stage shows its expected text and Done hides it.